When a streamer's new fans grow, none of them ever become supreme VIPs. So a streamer without a client never prompts the boss to move to WeChat. A share of new fans should become supreme VIPs. Each time a whole one appears, a client-less streamer should ask the boss to go to WeChat, and her reply should count as a response.

Today the per-second tick in Girl calls girl_data.increase_per_seconds only when she isn't off work, resting, or talking in a live. Nothing in that path touches supreme_vips, so the WeChat request never fires from fan growth. I'll hook a small step into that same guarded branch, so holidays and rests pause it just like the other per-second gains. The step adds the non-negative fans_increase_count_per_second times a global ratio into supreme_vips_delta_accumulate. It then moves whole units into supreme_vips and keeps the fraction. A separate accumulator is needed because the per-second gain is tiny; rounding each tick would lose it. Negative fan growth is clamped to zero so VIPs never go down. AskGoToWechat is called only when she has no client. I'm also marking client.girl_responded when her WeChat message is shown.

The test hires a girl and primes the accumulator just under one. It waits up to 20 ticks and asserts supreme_vips is exactly 1 and a client now exists. After one more tick, it checks the "need-your-instructions" text appears, that closing the dialog opens we_chat, and that we_chat targets her.